The test helper that posts a file to an upload handler decides the multipart form field name on its own, so a test cannot say which field the file goes in. Some upload flows, such as the new बोजा tests, probably need to send a file under a field name the test chooses. We want every file post in the tests to name its field explicitly, so that each test shows exactly what the browser would send.

Today the resubmission tests call web.PostFile with three arguments: the handler (uploadeditfiles.ashx or uploadfilesCopy.ashx), a file name, and the bytes. The field name is decided inside the helper, so a test reads as if the field name does not matter. I am changing PostFile so the caller passes the field name, because the helper probably cannot guess the right name for every handler the newer tests reach. The other option is an overload that keeps the old default, but that would leave two ways to post a file, and it would hide the field name in the older tests. Since the helper's signature changes, every existing caller has to be updated. In this file those are the voter-id edit upload, the extra-file post to uploadfilesCopy.ashx, and the rejected sanction.txt post.

I pass "file0" in all three calls. I expect that to match what the page's uploader sends and what the handlers accept, but I still need to check both against the helper. The assertions stay as they are: an empty response body, the file stored under the id#index#name pattern, the stored count staying at 2 for the copy handler, and no .txt file saved. That way the tests show the handlers behave the same when the field is named explicitly. Any other test file that calls PostFile needs the same update before the project builds.